The chart series wrapper cannot express several client-side series options today. There is no way to configure how a point with keyboard focus is outlined, how a series appears in the legend, the line style of a series, series margin, the mean, median and whiskers of a box plot, or how a bubble series shows negative values. Users who need these must drop to raw script. These options should be settable through the fluent series builder, for example `.LegendItem(...)`, `.Line(...)`, `.Mean(...)`, `.Whiskers(...)` and `.FocusHighlight(...)`. Each should reach the client only when it has actually been set, so existing output does not change.

The series class already carries nested settings such as ErrorBars and connectors. Serialize builds a dictionary and writes a nested object only when its own serialization is non-empty. The series has nothing for focusHighlight, legendItem, line, margin, mean, median, negativeValues or whiskers, so these client options can't be produced at all. I'll add eight read-only, eagerly created properties with the types ChartSeriesFocusHighlightSettings, ChartSeriesLegendItemSettings, ChartSeriesLineSettings<T> and so on. Each gets the same "serialize, then write only if Count > 0" block under its camelCase client key.

I keep the eager-instance pattern instead of nullable properties or a flat set of primitives on the series. It matches ErrorBars and lets the builder hand the existing object to a sub-builder without null checks. The cost is that every settings class has to return an empty dictionary when nothing is set, or every series would start emitting empty objects. The new settings classes, such as the legend item class, check each member with HasValue or a Count test. That includes the nested area, highlight, line and markers objects and a ClientHandlerDescriptor for visual. Markers type has to accept either a plain shape or a handler name. Some settings are generic over T and some are not; I'll follow what each one needs.

Besides the settings and builder classes, ChartSeriesBuilder<T> needs one configurator method per option. A test should pin down several things:
- a line series writes line.style as "step";
- legendItem contains exactly the keys that were set;
- a marker type handler round-trips as a ClientHandlerDescriptor;
- mean width, whiskers dashType and focusHighlight border opacity appear on a second series;
- mean and legendItem are absent from the series that didn't set them.